Group names can end up duplicated. An unnamed group is named "*A" plus the group count plus one, so after a group is deleted that name can already be taken, and two groups end up with the same name. Renaming a group to a name that another group already uses is also accepted without complaint. Group names should stay unique, so that lookup by name finds the intended group.

When the group command creates an unnamed group, the name is "*A" followed by `c.Document.Groups.Count + 1`, upper-cased. The count is not tied to the names in use, so removing a group leaves a gap and the next unnamed group can collide with an existing "*A" name. The rename branch finds the group with a case-insensitive match on `oldName` and then sets `group.Name` to the upper-cased new name without checking other groups. After either step, lookups such as `FirstOrDefault` on the name return whichever duplicate comes first. The comment also calls the number "the document's next handle", which does not match what the code does.

For creation I keep the count plus one as the starting point so the usual names stay the same, then step up while any group already has `*A{number}`. A plain max-plus-one would also work, but it would change the names people are used to. For rename I reject the new name when another group (`g != group`) already has it, compared case-insensitively like the old-name lookup. The check runs before `BeginChange`, so nothing is recorded when it fails. Renaming a group to its own name, in any case, still works. The second group command and the superhatch grouping use a similar "*A" scheme, the second counting only unnamed groups, so they need the same probing. Tests should delete a middle group, create an unnamed group and check that the names stay distinct. They should also check that a rename to an existing name, in different case, is refused and leaves the group unchanged.